The poll edit page in the admin area is hard to follow because its local variables have meaningless names like strArray, strArray2, str and str2. A reader has to trace each one back to see which array holds the poll's option labels, which holds the vote counts, and which string is the reset vote tally written back on save. Please give these locals names that say what they hold, and tidy any needless noise nearby, so that the bar-chart rendering and the save path read clearly. What the page renders and what it stores must stay exactly the same.

When the page loads with a positive id in the query string, the code reads one row from aPoll. It splits the option text on newline into strArray and the stored counts on newline into strArray2. It then adds up strArray2 into VoteSum and builds an HTML table, one row per entry in strArray. Each row gets a bar width of the integer percentage times 2, and a rounded percentage followed by the raw ballot count taken from strArray2[i]. On save, a loop over the split option lines appends "0" plus a newline to str once per line, and str.Trim() is bound as the VoteNum parameter. So str is the reset count list, and str2 is never used.

Nothing here is broken as far as behavior goes. The need is readability: the same index i walks two parallel arrays, and the generic names hide which is which. That matters most in the percentage expressions, where mixing them up would quietly give wrong numbers. I'll use items for the option labels and votes for the counts, and call the summing loop variable vote. In the save handler I'll use voteNum, which matches the VoteNum column it fills, and item for the loop variable.

I could go further and pull the table building into a helper, or pair items with votes in one structure. But the code already reads as two parallel arrays indexed together, and a rename keeps every expression in place. That keeps the review small and the output the same byte for byte. Restructuring can come later if someone wants it. The one other touch-up is the `(double) 0.0` cast in the zero-sum branch of the percentage ternary. The literal is already a double, and the other branch is the double from Math.Round, so the bare 0.0 gives the same type and the same string when appended. I'll leave the `(float)` and `(double)` casts inside the non-zero branch alone, since they control the float arithmetic and the rounding input.

For edge cases, nothing changes, but I want to check the things a rename could disturb. The loop variable item in the save handler stays unused, as str2 was. It exists only to run the loop once per option, so the compiler may warn about it. But dropping the foreach would change how the count string is built, and I won't do that. The item and vote counts can differ if the stored data is out of sync. Then votes[i] could be out of range, exactly as strArray2[i] could before. I'm not changing that here. When VoteSum is zero, the bar width is still 0 and the percentage shows 0.

All the renamed names are locals inside these two methods. They don't reach fields, the markup, or other files. VoteSum, VoteTitleTxt, VoteItemsTxt and the parameter order for the update command stay as they are, so nothing else needs to change with this.

A test should pin down that the HTML for a given poll row is the same before and after. That means one poll with nonzero votes, to cover bar widths and rounded percentages, and one where every count is 0, to cover the zero-sum branch and the "0" percentage text. On the save side, it should check that an option list with several lines produces a VoteNum value of newline-separated zeros, one per line, with the trailing newline trimmed.